The main menu controller has several small readability problems that serve no purpose. A type name has a stray space inside it. An int literal carries an explicit int cast. A boolean comparison is wrapped in a redundant "? true : false". I want these written cleanly, with exactly the same behaviour, as part of a wider tidy-up of similar noise across the sailing race scripts.

In MainMenuController, the gameDataScriptable field is declared as "GallaDex.LoginController. GameDataScriptable". C# accepts a space after the dot, but it reads like a typo. The ButtonTest case calls WebManagement.ie_updateBoatCode((int)3), and casting the literal 3 to int does nothing. The settings code calls setUseKeyboard with a ternary that maps an already-boolean comparison, PlayerPrefs.GetInt("USE_KEYBOARD") == 1, onto true or false.

Each of these can be reduced to its plain form without changing what the compiler produces. The field type stays the same, so serialized references in the Inspector should not be affected. The argument stays the int 3. The comparison still means a missing key, read as 0, leaves keyboard control off until 1 is saved, which matches the existing comment. I'm not touching the surrounding Find chains or the popolateLocalMapsButtons name. Renaming either would widen the change beyond pure noise removal, and it would mean checking callers. The sibling scripts get the same treatment: collapse redundant temporaries, drop useless casts and stray semicolons, and rename unclear locals. There's no logic to test here. A compile, plus a quick check that the keyboard toggle still reflects the saved preference, should be enough.